The Java mediation tests build `MediationAdapterConfig` objects by hand. They fill a `java.util.HashMap` key by key and then construct the config, and they do this in more than one place. The same logic already exists as a helper in `MediationTests`. The Java tests should build their configs the same way as the other mediation tests, so the setup is written once and stays consistent.

In `JavaMediationTests`, the `Config` helper builds a `HashMap`, puts each key/value pair into it, constructs a `com.applovin.impl.mediation.MediationAdapterConfig`, and wraps the result as `IAppLovinMediationAdapterConfig`. `TheMediationServiceIsReadThroughItsInterface` repeats the map-building steps inline to make a config for zone "Z2". `MediationTests` already has a private `Config` helper that starts the same way, with a new `HashMap` filled from the tuples. The duplication exists only because that helper is private.

I'll make `MediationTests.Config` internal instead of adding a shared utility class. That way the tests keep a single helper and nothing new gets invented. The Java-side `Config` shrinks to wrapping `MediationTests.Config(values)`. The service test calls `MediationTests.Config(("zone_id", "Z2"))` directly, because it needs the raw Java object rather than the wrapped interface. Both places have to pass the same values as before.

I should confirm that the body of `MediationTests.Config` does exactly what the removed code did, including how it builds the config from the map. The existing tests then pin down that nothing changed: `TheMediationServiceIsReadThroughItsInterface` should still see "Z2", and the invoker tests should still read the wrapped values.